When a value is imported or typed in the grid and it equals the original, the grid shows it, but the resource entity keeps its previous value. If a value is first changed and then edited or imported back to the original, the stored entity still holds the old edited text. The entity should always carry the value shown, with its modified flag left as it was.

Right now both the import path and the cell-edit handler write to the entity only when the new value differs from the original in the value column. In the import loop, the new-value cell is set, and the entity in newResourcesdictionary is updated only inside the not-equal branch. The edit handler likewise calls AddNewResourceDllAndExe only in that case. A round trip such as "Hello" to "Hi" and back to "Hello" therefore leaves "Hi" in the entity, so the grid and the data disagree. I don't want to just drop the equality check, because that branch also sets the flags and project.IsModified, and those should stay as they are when the value matches the original.

So I'll add an else branch in both places that looks up the entity by the key in cell 0, sets Value, and writes it back. StringEntity is a struct, so the assignment back into the dictionary matters. The comment above the import check needs to be corrected to match the new behaviour. The tests should edit a row back to its original and import a resx that restores the original, then check the entity's Value, and after the import the grid cell too.